Opening a file that is not a valid result file (for example a project file) shows an error, but the form is then left with broken or half-loaded results and the file still lands in the recent results list. After a failed load, the previously shown results and the recent list should stay exactly as they were.

Today `LoadProjectResults` probably replaces or fills `CurrentResults` in the elided part of the try block. It then calls `clsUserOptions.AddToRecentResultList`, sets `LastFileNameUsed` and calls `ResultsChanged` and `ShowCurrentResults`. A file that parses far enough but is not really a result set likely fails in `ResultsChanged`. By then the recent list and the last file name already point at the bad file, and the catch block only logs the error and shows a message.

I'll keep the previous `CurrentResults` and `LastFileNameUsed` in locals before the try. In the catch I'll put them back and call `ResultsChanged` again so the display matches the old set. I'll also add to the recent list only after `ResultsChanged` succeeds. Before relying on this, two things still need a look: whether `ResultsChanged` copes with a null previous set on a first load, and whether it could throw again inside the catch. The test should load a valid file, then try to load `SampleNonLinear.xml` while closing the modal message box. It should then assert that `CurrentResults` is the same instance as before and that the recent list is unchanged.